When the SAP Cydedex SUMIF list is run a second time against the same Excel file, the result cell ends up with two formula elements instead of one. A user re-running the list should get a cell that still holds exactly one SUMIF formula. Today a rerun leaves the cell in a duplicated state. A test should cover the rerun case.

In the ExcelHelper code that builds the SUMIF, the formula text is put together with $ only on the condition column, so the rows still shift when the formula is copied. The CellFormula is then attached with cell.Append(mCellFormula), and the worksheet is saved. Append adds another child element every time. On a fresh cell that is fine, but the second time the same result cell gets processed it already holds a CellFormula, so it ends up with two. Assigning through the typed property, cell.CellFormula = mCellFormula, should replace any existing formula child rather than add another. That is simpler and more correct than first searching for and removing old formula elements by hand. I should still check whether a stale cached CellValue next to the formula is a concern, but that is separate.

The existing test writes 0 into E2, calls SapCydedexExcel once, and checks FormulaA1 through ClosedXML. ClosedXML would probably not show the duplicate, so I'll run the call twice in a loop, asserting a return value of 1 each time. Then I'll open the file with SpreadsheetDocument and assert that the E2 cell has exactly one CellFormula element. The existing FormulaA1 check stays, to pin down the formula text.